Rows whose nullable `display_index` column holds NULL cannot be loaded, because the mapped `DisplayIndex` property cannot represent NULL, so reading them fails. Such rows should load normally, with `DisplayIndex` coming through as null rather than breaking the read.

The `display_index` column is declared as TINYINT and does not set CanBeNull = false, so the database may hold NULL there. `DisplayIndex`, however, is a plain byte, and a stored NULL has nowhere to go when LINQ to SQL materializes the row. The existing doc comment already describes this gap. The fix that fits the mapping is to make the property `byte?` and update the comment to say a NULL loads as null.

Forcing CanBeNull = false would only move the failure, because the column would still allow NULL. Other data objects have the same mismatch with `DisplayIndex`, `PricingModelId`, `StorageModelId` and `HasRequestMultiplier`, and they should get the same treatment. Callers that read `DisplayIndex` as a byte, such as sorting, comparisons and assignments, probably stop compiling and need a look at how they handle null. A test should load a row with `display_index` NULL and assert that `DisplayIndex` is null, and check that a non-null value still reads back and saves unchanged.